The dialog that asks whether to overwrite an existing file or record returns its answer as an override-choice value, but callers spell those values two ways: the file copy path and this dialog use OC_Yes, OC_Yes_All, OC_No_All and the like, while the database copy path uses Yes, NoToAll and OverWriteAll. I want one consistent set (Yes, YesToAll, No, NoToAll, Cancel) used everywhere, so the same answer reads the same in every caller and behaviour stays unchanged.

Today each button handler on this dialog stores an OC_-prefixed value in m_enumChoice and closes the form. The field starts at OC_No_All, so dismissing the window without pressing a button counts as "no to all". The file copy routine also starts at OC_No_All, or at OC_Yes_All when flattening. The database copy routine, which opens this same dialog, compares its result against NoToAll, Yes and OverWriteAll. Having two vocabularies for one concept makes it hard to tell whether OverWriteAll and OC_Yes_All mean the same thing, and the comments drift along with them.

I'll settle on Yes, YesToAll, No, NoToAll and Cancel. YesToAll pairs naturally with NoToAll, which already exists in the database path, and it reads better than either OverWriteAll or OC_Yes_All. I'd rather not keep aliases for the old names, because that would leave both spellings in use. Every use has to change in the same step: the five button handlers and the field's starting value here, the file copy routine's checks, and the OverWriteAll comparisons and comments in the database copy routine. The file operation values get the same treatment at the same time (enumDelete becomes Delete, enumCut becomes Move, FileDataOperation_Normal becomes Copy), so the WebGallery email copy calls need updating too.

The meaning must not shift. The starting value stays NoToAll, so closing the window still stops the run. Flattening still starts at YesToAll and skips the existence check. A test should confirm that each button yields its matching value, that closing with no click yields NoToAll, and that the copy routines still skip a file on No, stop on NoToAll or Cancel, and overwrite on Yes or YesToAll.